Sharks are too sluggish: one placed some way off and up in the air does not close in on David in a reasonable time. Enemy bodies also probably do not physically collide (vehicles can pass through them). Sharks should chase promptly, and enemies should be solid.

When an enemy is a Shark, the builder attaches SharkBehaviour and calls Body with mass 10, drag 1 and angularDrag 3. With that much mass, whatever force SharkBehaviour applies probably moves it too slowly to reach David. I will lower the mass to 4 and raise the linear drag to 2, so the shark speeds up faster without overshooting or drifting. I will ease angularDrag to 2.5 so it can still turn towards its target. Tuning the body is less risky than changing SharkBehaviour's force logic, which other behaviour may rely on. Every enemy also gets a Box with a trailing true, which is probably the trigger flag. If so, the collider never blocks anything.

Dropping that flag makes every enemy type solid, not only sharks. NavMeshAgent enemies still need a check that a solid box does not fight the agent. The shark test should place a shark 40 units off at height 15 and assert it ends up within 10 of David after 10 seconds. The vehicle tests around ramming enemies and rag-dolling them should be rechecked against solid colliders.